The import code defines the same vertex (position, normal, texture coordinate) more than once in the Zalrafen.Import namespace, so FBX and Collada mesh data use separate copies. With a 3DS importer coming, I want one shared vertex type for all importers, without duplicate-type clashes.

Right now the FBX structures file declares its own internal struct Vertex in Zalrafen.Import, with the fields pos, normal and tex and a constructor taking position, normal and tex. ColladaStructs.cs probably declares a Vertex with the same data in the same namespace. Two types with one name in one namespace will not compile, and even if they did, the importers would be building incompatible mesh data. I am deleting the FBX copy and leaving a comment that points to the Collada one, rather than renaming it or moving it into a separate FBX namespace. Either of those would keep two definitions that could drift apart.

I still need to check that the Collada Vertex really has the same field names (pos, normal, tex), a constructor with the same parameter order, and accessibility that the FBX code can use. Otherwise the FBX code that builds vertices breaks. A build of the whole import project is the main check. A small test that loads an FBX mesh should confirm that positions, normals and texture coordinates still come through in the same order.